When a value is picked for an element, its save name is built from that value plus a numeric suffix. The resulting name can still match another element's existing save name, so two elements end up sharing one name. Every element's save name should be unique.

The handler counts elements with similar names into numberOfSimilarNames, then sets elm.SaveName to the selected value, adding "_" and the count when it is above zero. The count alone does not guarantee a free name. For example, if an element was removed or renamed, the number computed may already be used as a suffix by someone else, and the code never checks for that. I keep the count as the starting guess and then, while any other element in sc.AvailableElements already has that exact SaveName, I raise the suffix and rebuild the name. Only then do I assign it.

Comparing with x != elm matters. It stops the element from colliding with its own current name, and the existing comment already says reselecting the same value should still change the suffix. The loop always ends because the element list is finite. The rebuilt name uses propertyValue, not e.AddedItems[0].ToString(). I still need to check that the two always hold the same text. A test should give two elements the names "A" and "A_2", then select "A" on a third element and check that its new name matches neither.